Several local variables in the toolpath components carry throwaway names such as `t1`, `t1b`, `cast2`, `json2` and `ordered2`. They say nothing about what they hold, which makes the menu setup, goo casting, mesh response handling and path ordering harder to read and maintain. Give them descriptive names without changing any behavior, menu text, tooltips or outputs.

In `AppendAdditionalComponentMenuItems`, the two toggle items from `Menu_AppendItem` go into `t1` and `t1b`, and each is used only to set `ToolTipText`. The names say nothing about which toggle is which, and the "b" suffix reads like a later patch-in. I'll call them `optimizeOrderItem` and `zAwareItem` after the `_optimizeOrder` and `_zAwareSorting` flags they stand for. The other numbered locals elsewhere get the same treatment: `cast2` becomes `settingsGoo`, `json2` becomes `responseJson`, and `ordered2` becomes `orderedPaths`. I'm not considering extracting a helper for the toggle-plus-tooltip pattern. That would widen a naming cleanup into a refactor, and the later items don't set tooltips at all.

Each variable is a local with a small scope, so renaming can't collide with or shadow anything as long as I update every use. For `ordered2`, that includes the `DA.SetDataList` call, the "Field Paths" count in the summary string, and the empty-result warning check. The menu labels, tooltip strings, handlers and checked states stay exactly as they are. There is no new behavior to test. A build, plus a quick check that the context menu still shows both toggles with their tooltips and that the outputs are unchanged, covers it.